GameManager carries some needless noise. Local Vector3 variables are declared on one line and assigned on the next. The explode calls look up the same GameManager component through GetComponent when the method is already on this instance. This is part of a small tidy-up across the scripts: it should read cleanly with no change in behaviour.

In the method that sets PositionAt from DirectionToMove, InitialTrailPosition is declared and then assigned a new Vector3 on the next line. ReturnPosition gets the same treatment inside the ReturnDirection >= 0 branch. I can fold each pair into one declaration with its initialiser and lose nothing.

ExplodeThePlayer and the end-game branch of the continue logic both start ExplodePlayer through GetComponent<GameManager>(). Since this code already runs inside GameManager, that lookup should return this same instance, so calling ExplodePlayer directly is equivalent and skips a component search. The arguments stay as they are: false with 11, which plays the charge sound and waits, and false with 12, which skips both, as the existing comment says. The one assumption to check is that the object holds only one GameManager. If there were two, GetComponent might pick a different one than this. That seems unlikely, but it is worth a quick look at the scene. A test should confirm that both paths still start the coroutine with the same radius values.